The policy history presentation has to follow the renamed enum members for separation of duties and offline placement. It still refers to LibrarySeparationOfDuties.DifferentPeople and LibraryOfflinePlacementPolicy.AllowVerifiedCache. The history must keep showing the same human-readable labels to users, "Require different people" and "Allow verified cached policy".

LibraryPolicyHistoryPresentation.Display maps enum values to display strings through a switch expression. Two arms use member names that no longer match the enums. LibrarySeparationOfDuties now names the value RequireDistinctActors, and LibraryOfflinePlacementPolicy now names it AllowCachedPolicy. The renames are probably done elsewhere to line up with the server contract and with the new package panel's offline placement work. With the old names the arms are stale and will not compile against the renamed members. I am only updating the two pattern constants and leaving the label text alone, so the history reads exactly as before.

The other arms, RequireOnlineValidation and the lifecycle statuses, are unaffected. Any other call sites of the old names still need a search, including serialization attribute names, because a stored or wire value spelled the old way could stop binding. A test should check that Display returns "Require different people" for RequireDistinctActors and "Allow verified cached policy" for AllowCachedPolicy.